The certificate print preparation still refers to the inspection mode enum by the short name `Checkliste.KontrollModusEnum`. Several files are being tidied up to drop using aliases and shortcuts into `ValnoVio.eCInterfaces`. Once those are gone, the short form is probably ambiguous or no longer resolves. `GetDaten` needs to keep compiling and behave exactly as before. In particular, clarification, plausibility check and certification must still be loaded as a normal inspection.

`GetDaten` takes a `kontrollModus` typed as `Checkliste.KontrollModusEnum`. Its switch folds `AbKlaerung`, `Plausibilisieren` and `Zertifizierung` into `Kontrolle`, and every other value passes through unchanged. Elsewhere in this cleanup, aliases such as `IPersonService`, `Zertaendern` and `Zertauftragbaum` are being deleted. I suspect the bare `Checkliste` only works today because of some using or alias in scope, and it probably clashes with a `Checkliste` inside `Midetec.eCLib` once things move. I still need to check which one the compiler actually picks.

I'll write out the full `ValnoVio.eCInterfaces.Checkliste.KontrollModusEnum` in the signature and in each case label. Adding a new alias would go against what the cleanup is doing, and a file-wide using could bring back the same ambiguity. Logic stays the same, and the default branch is unchanged. The parameter type name in the public signature changes. If it is the same enum, callers are unaffected, but I should confirm that callers aren't passing a different `KontrollModusEnum`. A test should feed each of the three modes and check they load like `Kontrolle`, and check that `Kontrolle` itself and any other value behave as before.